On PostgreSQL, two of the list's filters do not work. The list menu's "Umkreissuche" around the selected observation should narrow the list to the observations within the radius the user types into its dialog. The tab's "Filtermarkierung" should show only the observations marked in the user's filter table, for example those marked by the Auswertung's "Filtermarkierung einschalten". Both should work with no extra message boxes, as they already do on the other supported databases. PostgreSQL users currently cannot narrow their list by place or by a saved marking.

In clsBeobachtungenList the user's filter tables are joined into the list query only when the DBMS is Oracle, OleDB, MySQL or SQL Server. The comment above that check says so: for any other product they are left out. PostgreSQL is not in the check. So on PostgreSQL a filter that depends on the flag in the filter table has nothing to compare against. Filtermarkierung cannot limit the list to the marked rows, and the Umkreissuche probably relies on the same marking. I will add ePostGreSQL to that condition and change the comment from "these four products" to "these five". The join itself probably needs no PostgreSQL-specific syntax, but I still need to check the generated SQL against a real PostgreSQL database.

The second cause is in SetFilter's check of the filter value. Flag_Filter has a case that requires a number from -1 to 1. SpatialQuery has no case of its own there, so the value the Umkreissuche passes is probably either rejected or handled by the wrong branch, and that may be where a message box comes from. The spatial query filters on the same flag, so the simplest fix is to let SpatialQuery share the Flag_Filter case. I prefer that to writing a separate validation branch, because the value means the same thing in both modes.

Both features need tests on PostgreSQL that go through the real UI paths. For the Umkreissuche, I insert four observations at 52°N: one at 10°E and three east of it, at 10.004, 10.01 and 10.03, which are roughly 275 m, 690 m and 2 km away. With no filter, the list must show all four. The list selects its first row when it loads, so the test clears that selection and selects the record at 10°E explicitly. Then it clicks cCMenu_List_SpatialQuery in the list's context menu. The radius dialog is modal, so a timer handles it. When the timer finds a visible frmInput, it clicks the text box, clears it with xdotool and types 500, then presses cmdOK. The test expects two rows. The offered 1000 m would keep the 690 m point too, so typing 500 proves the typed radius is actually used and not the default.

Any other modal form that appears is recorded by name and closed, and the test asserts that no such form appeared. This catches an error message box, such as the "Kein gültiger Wert für das Feld Flag_Filter" rejection, even though the dialog flow itself succeeds. Settings are saved before the test and restored afterwards, because the radius dialog may persist the typed value.

For Filtermarkierung, I open the list with three observations of species 1, 1 and 2. I mark the species-2 row the way the Auswertung does, through Set_Flag_Filter with its GUID read from tblDaten. Then I run cMenu_Liste_Filter_Filtermarkierung through RunRibbonCommand. The test expects exactly one row and no stray dialogs, so a missing join would show up as three rows.

Edge cases to keep in mind: the distance calculation should use the coordinates the test writes, xWGS84 and yWGS84, so I should check that the spatial query reads those columns on PostgreSQL. I should also check that the validation bounds of -1 to 1 fit whatever value the spatial query passes. The other database products keep their existing behaviour, because the join condition only gains a branch.